The sign-in page offers no way to sign in yet. Its view model starts with no sign-in methods, so there is nothing to show, the confirm button does nothing, and the page cannot move between signing in by email, by an organization's login address, or by an organization email. Users also cannot start creating a new workspace from this page. The page should open on email sign-in and let users cycle through the three methods. The confirm button should be enabled exactly when the method on screen can proceed, and should run that method's confirm.

Right now the constructor stores the login delegate, creates a SerialDisposable for the confirm subscription, and leaves `_loginTypeVMDictionary` empty. Nothing selects a current type, and nothing exposes a confirm, switch or create-workspace command. The per-type view models are getting their own titles, inputs, validation and `ConfirmCommand`. Each also gets a `NextSwitchableType`, which chains Email to URL to EmailnUrl and back to Email. So this page only needs to host them. I fill the dictionary once in the constructor: `EmailTypeVM`, `OrgTypeVM` with "https://" as its hint, and `EmailAndOrgTypeVM`. Then I switch to Email. Keeping the instances alive means typed input survives when the user cycles away and comes back.

I could rebind the view's button straight to `CurrentLoginTypeVM.ConfirmCommand`. I would rather keep one page-level `ConfirmCommand` that forwards Execute and CanExecute to whichever type is current, so the button binding never changes. The catch is that the page command must re-raise CanExecuteChanged when the current type's command does. In `SwitchLoginType` I hook a handler onto the new type's command. I then assign an unhook action to `_confirmCanExecuteDisposable`, and SerialDisposable disposes the previous unhook when that happens. As a result, only the visible type can refresh the button. After switching I raise PropertyChanged for `CurrentLoginTypeVM` and refresh the button once. During construction `_confirmCommand` is still null, so the null-conditional calls matter. I still need to check that the backing fields for the current type and for the lazily built commands exist with the expected types. `_confirmCommand` has to be a `RelayCommand<UIElement>` so that RaiseCanExecuteChanged is available.

A test should pin down several things. The page starts on Email. Switching cycles Email, URL, EmailnUrl, Email. The page's CanExecute tracks the current type's validation. After a switch, changes on the type left behind no longer raise the page command's CanExecuteChanged. Executing the page command should run the current type's confirm.